On phones set to a language that writes decimals with a comma (German, French and so on), the game misreads every decimal value in its XML data tables. Zombie timing, spawn X/Z positions, speed, attack period and fly height are affected, and so is the zombie rate. Gun, item and level stats go wrong the same way. The tables always write decimals with a dot, so a value like 0.15 either comes out as the wrong number or fails to parse. That depends on the device locale. The game should read these tables the same way on every device, whatever the user's language setting.

In ZombieManagerScript, every decimal field read from the XML goes through `(float)Convert.ToDouble(reader.content)`. That covers `fZombieRate`, and, in both wave-loading paths, `Zdata.fTime`, `fPosX`, `fSpeed`, `fPosZ`, `fAttackTime` and `fFlyHeight`. The one-argument overload parses with the thread's current culture. Under en-US, "0.15" is fine. Under de-DE the dot is the group separator, not the decimal separator. That string then either parses as the wrong magnitude or throws. Either way, zombie timings, positions and speeds drift or loading breaks, depending only on what language the phone is set to.

The data files are authored by us and always use a dot for decimals. That makes the parse a property of the file format, not of the user. So the fix is to pin the format provider to `CultureInfo.InvariantCulture` at each of these call sites. One alternative is to set `CultureInfo.CurrentCulture` to invariant globally at startup. I'd rather not, because it changes number and date formatting everywhere else, including anything shown to the player, and it depends on startup ordering. A second alternative is to rewrite the strings, swapping dots for commas. That is fragile, and it would break as soon as someone runs under a culture that uses a dot. Passing the provider explicitly is local, obvious at each line, and doesn't change behaviour under cultures that already worked.

I'll write the fully qualified `System.Globalization.CultureInfo.InvariantCulture` inline rather than add a using to this file. That keeps the edit confined to the parse calls. It's verbose but consistent with how I'm touching the other scripts. The casts to float and the surrounding stage and level scaling after `fTime` and `fSpeed` stay exactly as they are. Only the parse changes, so the value fed into that scaling is now the intended one.

Edge cases: integer-looking content like "3" parses the same under invariant culture. Values with a leading minus or exponent notation are handled by the invariant format too. If any table were ever hand-edited with a comma decimal, it would now misparse everywhere instead of only on some phones. That is arguably better, since it surfaces immediately, but it's worth keeping in mind. Whitespace handling is unchanged from the one-argument form. The integer fields parsed elsewhere don't carry decimal separators, so I'm leaving them alone, though thousand separators in any of them would still deserve a look.

The same pattern exists outside this file. ItemDataScript reads `rate`. LevelDataScript reads `PlusExp` and `PlusHealth`. GunDataScript reads damage, shooting speed, duration, the upgrade values, `CashPrice` and the HP fields. All of them get the same treatment, otherwise the bug just moves to gun stats. I should also grep the project for any remaining bare `Convert.ToDouble`, `float.Parse` or `double.Parse` on data content and fix those too.

For the test, I want something that fails today on a comma-decimal culture. In GameManagerTests I'll save `CultureInfo.CurrentCulture`, switch it to de-DE, restart the game manager, and assert that the "AK-47" gun's `Speed` equals 0.15f. Then I restore the original culture in a finally block so other tests aren't polluted. That pins down the user-visible contract: the tables' decimals mean the same thing whatever the phone's language. It exercises the real load path rather than a parse helper in isolation. Zombie data goes through the same mechanism, so the gun case stands in for the whole class of fields.